In the news management page, the user-permission check only runs on the first page load. On every postback it reports that the user has permission, even for users who were denied at first load. Postbacks should give the same answer the first load gave.

GetUserPower builds a filter on KindID and on whether the current SystemUsers.UserID appears in A.PowerUsersID, or PowerUsersID is empty. It returns false when that query finds nothing. But on postback it returns true at once. Any handler that calls it after a postback therefore treats a user who was denied on first load as permitted. Skipping the query on postback is probably meant to save a round trip, so I keep that. What has to change is that the postback answer comes from the first load's result instead of being hard-coded.

I'll store true in ViewState under "UserPower" only on the path where permission is granted. On postback I return true.Equals(ViewState["UserPower"]). A missing entry is null, and a non-bool value also compares unequal, so both come out false. That denies by default, which matters if ViewState is disabled or was never set. I could rerun the query on every postback, but that adds a database call per request.

A test should pin down two things. A denied user stays denied on postback. A permitted user stays permitted on postback.